The active-schema enumeration has several names for what are really two schemas, piping and wiring, and different parts of the code use different names. I want one clear name per schema used everywhere, so the code is easier to read and maintain.

In this component, tool selection depends on `SystemViewModel.ActiveSchema`. In the pipe schema, the switch creates the tool from `PipeCreateToolType` on `Drawing.PipesLayer`. In the control wire schema, it creates it from `ControlWireCreateToolType` on `Drawing.WiresLayer`. The group wire tool is set only when the schema is the control wire one and `groupWireCreateToolType` is not null. Here the two schemas are called `HydronicPipe` and `HydronicControlWire`. Other code refers to the same two values as `Piping`/`Wiring`, `FlowSchema`, `Mounting` or `First`, so a reader cannot easily tell which schema a check means.

I will settle on `Pipes` and `Wires` and change every comparison to use them. I am not keeping the older names as aliases, because aliases are what let the naming drift in the first place. Only the names change; the branching logic stays the same. I should still confirm that each replaced alias really stood for the schema I am mapping it to. The context menu's `isMounting` check needs particular care. Once every reference is updated, the old members can go. A test should check that the pipe schema yields the pipe tool, that the wire schema yields the control wire tool, and that the group wire tool appears only in the wire schema.